The local variable and parameter names in the JSON element wrapper make the code hard to read. One local is named `List`, which is the same as the generic type it holds. Others are called `Kv`, `KV`, `L` and `L2`, and `L2` means a list in one branch of `dumpList` and a dictionary in the other. Anyone reading `setJson`, the element getters or the debug dump helpers has to stop and work out what each name refers to. I'd like consistent, descriptive names for these locals and parameters, with no change in behaviour, so the class is easier to maintain.

The class wraps parsed JSON that arrives either as a `List<object>` or a `Dictionary<string, object>`. `setJson` checks the runtime type, casts, and hands the result to `setList` or `setHash`. Two getter methods do the same thing on a looked-up value, whether from `kv[key]` or elsewhere, and wrap the result in a new `JSONElement`. `dumpDictionary` and `dumpList` walk the structure recursively and log the leaf values with `Debug.Log`. The logic is fine, but the naming isn't. A local called `List` shadows the type name visually. `Kv` and `KV` differ only in case from each other and from the `kv` field used nearby. `L2` is typed as a list in one branch of `dumpList` and as a dictionary in the other.

I'll settle on one vocabulary that matches the setter names already in the class. The class calls a dictionary a hash (`setHash`), so dictionaries become `hash`. Lists become `array`, the JSON term, which avoids reusing the type name `List`. Inside the recursive dump helpers, the nested values become `childArray` and `childHash`, so the parent and child names are clearly different. I could have picked `list`/`dict` instead, but `setHash` is already part of the class, so `hash` keeps things consistent. I'm leaving the method names alone because renaming them could affect callers elsewhere.

One point needs care: `kv` is probably the field that backs the hash form, since the getter indexes `kv[key]`. The old parameter `KV` in `dumpDictionary` differed from it only by case. Renaming that parameter to `hash` removes the near-collision, and I must make sure I don't touch `kv` itself. C# is case-sensitive, so no reference can accidentally start pointing somewhere else. Still, inside `dumpDictionary` every `KV[k]` has to become `hash[k]`, including the one in the `Debug.Log` string concatenation.

All the renames are local variables or method parameters, so nothing outside this file can depend on them. The `json` locals in the getters already have good names and stay as they are. The log format `" "+k+"=>"+value` stays the same.

Because this is a pure rename, a test should confirm that behaviour is unchanged. `setJson` with a list and with a dictionary should still fill the matching form. The getters should still return wrapped `JSONElement`s for nested lists and dictionaries. Dumping a nested mix of lists and dictionaries should produce the same log lines in the same order as before.